Several problems in the LAN networking layer need fixing, and tests should hold them down. A one-way transfer message carries its content twice. The joining side misreads a packet whose header arrives in more than one read. A receive handler that throws leaves the connection in an unclear state, when it should end and be reported as a disconnect. Stopping the WLAN listener and starting it again right away fails. It also matters that appended file content gets a usable thumbnail URL, and that the thread manager can track threads before they start and reuse names once threads finish.

The transfer path builds a "MESSAGE" DmFspMsg and calls AppendBody with the content both before and after AddSubject("oneway-object"). The receiver therefore sees every item twice. I will drop the first call so the subject is set and the body is appended once. The test sends through NetworkManager.SendTransferMessage to the local user, takes the packet from FspMessageReceived, and asserts that GetContents of a DmFspMsg parsed from the packet's MetaData is a single item.

On the client side, DmTcpClient's receive callback takes the first read as the whole header and builds a DmPacketHeader from the buffer. TCP does not promise that, so a header split across writes gets parsed from a partly filled buffer. When bytesRecv is positive but below HEADER_SIZE, I will read the missing bytes with ReceiveData and copy them in after the bytes already received. If that read returns null, I will treat it as a reset by throwing a SocketException, so it goes through the existing catch. In that catch I will also set bytesRecv to zero. That probably sends a failed handler or broken read into the same disconnect path as a closed socket, so ServerDisconnected fires and no new receive begins. I still need to check how the code after the catch uses bytesRecv.

The client tests need a real peer, so I will use a plain TcpListener on port 0 and put them in the "LAN ports" collection. The first test joins through JoinWlanGroup with the listener's port, which also checks that the given port is used. It then writes three header bytes, pauses, and writes the rest plus the JSON body. It asserts that LoginResponseReceived reports Accepted, with MetaData equal to the JSON that was sent. The second test builds a DmTcpClient whose CommandReceived handler throws, sends a heartbeat command, and waits for ServerDisconnected. Both tests clean up in finally blocks: StopClient or Disconnect, then stopping the listener.

StartWlanListener calls RunWorkerAsync on the beacon worker every time. After a stop, the worker may still be finishing its sleep loop, and calling RunWorkerAsync on a busy BackgroundWorker throws. Starting a second worker is not an option, so I will start it only when it is not busy. For that to work, the running worker must not quit when the listener has come back: its loop will cancel only if cancellation is pending and listenClient is null. StopWlanListener nulls listenClient before closing, and the receive callback checks it before calling BeginReceive. Without a common lock, the close can land between the check and the call, so both will take the same lock. I will also copy OnWlanScanComplete into a local before calling it. The test calls StopWlanListener and then asserts that StartWlanListener returns true.

Outside this file, the profile builder passes the SSID and key into XML templates unescaped. I will escape both, and mask the escaped key in the log, because that is the form the logged profile contains.

Two more tests pin existing behaviour. One appends an image JObject to a DmFspMsg and asserts that thumb_url is rewritten into a full URL built from the owner, the category, the thumb folder and the title. The other checks DmThreadManager. A thread added before Start must still be killable, with Join then finishing in time. A name held by a thread that has finished must be accepted again by AddToManager. I use a ManualResetEvent so the "finished" thread is still running when it is added, and Join so it is known to have ended before its name is reused.